The sweep adapter code in the REST API plugin is hard to read because of terse or unclear local names. The sweep members parameter is called `smembers`, a parsed index is called `r`, the list being built is called `temp`, and the located sweep parameters member is called `smember`. The same problem shows up elsewhere in the plugin: `sparameters`, `repoes`, `pkges`, `da`, `ser`, and a misspelled public `GetRespositories`. I want these renamed to descriptive names so reviewers can follow the sweep selection and row-keeping logic. Behaviour must not change.

`HandleSweepMembersChanged` takes an `AnnotationCollection` named `smembers` and a `DObject`. It walks the incoming Value array and parses each entry with `int.TryParse` into a variable called `r`, then adds the result to `selectedIndices`. It then gets the `IMultiSelect` and `IAvailableValuesAnnotation` from `smembers` and builds a list called `temp` from the available values whose positions were selected. It flags a change when something new is selected, and also when a previously selected value is missing from `temp`. Finally it assigns `temp` to `selected.Selected` and writes. Further down, a member found by name `nameof(SweepLoop.SweepParameters)` is stored in `smember`, and its collection annotation is used to add one row when the table is empty.

None of this is a behaviour bug. The problem is readability. `smembers` and `smember` differ by one letter yet refer to different things: the swept-members selection and the sweep parameters table. That makes the row-keeping block easy to misread. `temp` hides the fact that the list becomes the new selection, and `r` says nothing about being an index. So I rename them as follows: `sweepMembers` for the parameter, `index` for the parsed value, `selection` for the list, and `sweepParameters` for the table member. The XML doc `paramref` and `param` tags must follow the parameter rename, or the docs will point at a name that no longer exists.

I could add comments and keep the short names, but comments drift, while names travel with every use. I keep every expression the same. The `selectedValues.Any(s => !selection.Contains(s))` check, the unconditional `Write()` after assignment, and the `FirstOrDefault` lookup all stay as they are, so the meaning of each line is unchanged. There is no null handling around the `FirstOrDefault` result, and that stays as it is.

The same cleanup applies to the sibling adapters. In the sweep parameters handler, `sparameters` becomes `sweepParameters`, and the loop variable `r` in `HandleCount` becomes `item`. In the image adapter, `repoes`, `dProps`, `pkges` and `dPkges` get spelled-out names. `GetCreator`'s `sessions` parameter becomes `creators`. In the image helper, `da` becomes `downloadAction`, and in `MemoryTable`, `obj`, `im` and `ser` become descriptive names. `GetRespositories` is public, so renaming it to `GetRepositories` means every caller must be updated. I need to search the whole solution for remaining references, since any I miss will break the build.

Because this is a rename, the existing tests are the check. A compile plus the current suite should pass unchanged. If the sweep tests are thin, there are two cases worth pinning down. First, a Value array of indices should produce the matching selection and report a change when one is removed, with non-numeric entries ignored. Second, a swept-members edit on an empty parameters table should leave exactly one row.